When a GET request fails, the app can go silent: the caller is never told, so a screen can stay stuck waiting. Separately, POSTed form values are sent unencoded, so feedback whose Base64 contains '+' (text with 查询, for example) reaches the server altered. Failed GETs should report an empty result, and posted values should arrive exactly as sent.

HttpGet reads the download result inside a try block. On error it logs "网络出错:" and sets Get_result to null, and the callback is meant to run afterward with that null. But on a failed request, reading e.Result throws a TargetInvocationException that wraps the real error. That is probably not the exception type the current catch handles, so it escapes and the callback never fires. I'll add a catch for exactly that type, with the same logging and null result. I'm not widening to a bare Exception, because that would also hide real bugs in the handler.

HttpPost builds the body by concatenating key=value& with raw values. In a form body '+' decodes as a space, and the payload is Base64, so '+' appears often. I'll escape each value with Uri.EscapeDataString over Convert.ToString(item.Value). The keys look like fixed names such as "content", so I leave them as they are, though that is worth a check. I'll also update the comment that documents the body format.

Tests should do two things. First, submit feedback containing 查询 and confirm it arrives intact. Second, point a GET at an unreachable URL and assert the callback arrives within a timeout with a null ResponseBean.